When saving members to a file on the admin page, and the database returns nothing or the network is down, the busy indicator stays up and the member list stays hidden after the alert. The list should come back in those cases. Separately, the database table test reports the assessment-note result for every table name. Other tables should be reported as not tested.

In the save-members handler, GetMembersAsync can return null (no network) or an empty list. Both cases show an alert and return early. The using scope disposes the activity indicator on those returns, but nothing sets BusyIndicatorMemberPanel back to hidden or MembersListView back to visible. The admin page is left showing the busy panel with no list. I'll restore both visibilities at the top of the early-return path, before either alert, so the null and empty cases share one reset and the existing separate messages stay as they are. I still need to check how the success path restores visibility so the two paths stay consistent.

TestDatabaseTable only exercises the AssessmentNote table but ignores its tableName argument, so callers asking about other tables get that table's result. An early "not tested" return for any other name is the honest answer and needs no further tests for now.

A test should drive savemember offline, expect the "No items were returned" message, and then assert that the list is visible and the busy panel is hidden.